The bread and pizza scene builder and the cake, donut and pie scene builder each wire up the same maker-manager basics by hand: the camera and its four station markers, the bowl with its three places, the rising timer, the pan's three places and the bake slider. The two copies have already drifted, for example in what the camera markers are called, and any fix has to be made twice. I want this common setup to be defined once, so that every maker scene is built the same way and each scene builder keeps only what is truly its own.

Today `DoughKitchen` and `Bakery<T>` each assign the same manager fields through `dynamic`: `cameraGO`, the four camera positions, `bowlGO` with `bowlIngredientsPos`, `bowlDoughMixer` and `bowlDoughRise`, `timerGO` and `imgOfTimerFill`, the three `bread*Pos` markers and `sliderLoafBake` with `_animSliderBaking`. `Kitchen` supplies only pieces of this, such as `CameraMarker`, `Timer`, `BakeSlider` and `PanMarkers`. The marker placement is identical in both copies. What differs is the bowl's name, "Bowl" versus "MixingBowl", and the camera marker names: the bakery uses a "Pos" suffix and "CamPanPos" where the dough kitchen uses "CamRise".

I'll add one `Kitchen` method that takes the manager, the camera, the canvas and the bowl name, wires all of these fields and returns the bowl. Both callers need the bowl afterwards: the dough kitchen parents its items and dough to it, and the bakery hands it back through its out parameter. A smaller alternative would be helpers for camera markers and bowl markers alone, next to the existing `PanMarkers`. That would still leave each caller listing the same long sequence of calls, so I'll fold `PanMarkers` into the new method and delete it rather than keep two ways of doing one thing.

There are a few edge cases. The bakery scenes will take the dough kitchen's camera marker names. Anything that looks those objects up by name, such as tests or lookups elsewhere, probably needs checking. `PanMarkers` passed an explicit zero rotation for the baking marker. I'll drop it, assuming `Make.Marker` defaults to no rotation, but that needs a look. In the bakery the timer and slider will now be created before `PanAfterBakePos` and the pan rather than after them. That changes creation order on the canvas, which is probably harmless. `panAfterBakePos`, `cakePan`, the mixer and the dough stay in their own builders.

Tests should pin that each maker scene, bread, pizza, cake, donut and pie, still runs end to end: the pour, the mix, the rise, then baking driven through the slider down to the done popup. That shows the shared fields reach every manager. The bowl's name should still be "Bowl" for bread and pizza and "MixingBowl" for the others.